The logo folder is found by joining two separate settings, a build path and a logo sub-path, everywhere it is used: when an imported logo or startup animation is copied in and when the logos are saved. Each caller has to get that join right, and both pieces must end with a path separator. I want one full logo folder path that all these places share, so the files still land in the same spot with the same names.

Right now the import handler builds the logo folder by concatenating DircControl.buildpath and DircControl.logopath. It does this once to check that the folder exists, once to create it, and once more as the prefix for the fixed names "NintendoLogo.png" and "StartupMovie.gif". The save path does the same thing to set output. The comment in the import handler says both fields must end with a separator. So the rule for a valid path is split across two values and repeated at every call site. Any caller that drops one half, or any change to either field, quietly sends files somewhere else.

I am replacing these joins with a single Dirc.logoPath that already holds the whole folder path. One option is Path.Combine at each site, but the joining would still be repeated and each caller would still need to know both parts. A single property keeps the rule in one place. File names are still added by plain concatenation, so logoPath has to end with a separator. Directory.Exists and CreateDirectory handle a trailing separator fine. The overwrite flag on File.Copy stays as it is.

Dirc has to provide logoPath, and it should match the old buildpath plus logopath value. Any other place that still joins those two fields probably needs the same switch, and I need to check whether DircControl is still used after that. A test should confirm that logoPath ends with a separator and equals the old combined value. It should also check that importing a logo or animation writes NintendoLogo.png or StartupMovie.gif into that folder, creating the folder if it is missing, and that saving twice does not throw.